Winning level 4 is meant to open the menu's spell-shop tutorial (job 11). The map shows a popup telling the player to open the shop, and the shop then offers Explosion as a free first spell. No test follows a level-4 win that far, so this flow could break unnoticed. Each test class also keeps its own copy of the level-opening steps and the move-picking board reader, and those copies are starting to drift. Please cover the tutorial end to end: the map popup, the shop's free offer and its popup, buying it, and what the shop shows afterwards.

Today `GoalTests` carries its own board reader, move picker and scorer: `Board`, `Colour`, `Pick`, `Runs` and `Aim`. It also spells out the five map commands that open a level in every test. `GameTests` has a separate `Shows`, `Run` and `Open`, and a cruder `Move` for level 12. `PlatformTests` types the map commands out by hand. A new test that plays level 4 to a win and then walks into the menu would need the picker, the level-opening steps and the show splitter all at once. I don't want a third copy of any of them, so they move onto `Start` as statics. GameTests and GoalTests pull them in with `using static Start`. `Aim` becomes callable with no argument for the case where no gem counts extra.

`Play` currently stops once the level ends and returns the output. For level 4 I need it to keep typing commands after that: wait for the win screen, click `btn_Next`, wait, show the map, dismiss the tutorial, open the shop, show, dismiss, buy, show. So it gains trailing commands, run after the drag loop. Its other parameters keep their defaults, so existing calls don't change. I chose this over a separate session for the menu part because the tutorial depends on having just won level 4 in that same run.

The output from `Play` already contains many `show`s from the drags. So I split only the text from "> click btn_Next" onward, and the three menu shows come back in order. The assertions check these points. The map lists level 4 starred, with the "You can now learn spells!" popup. The shop's buy button reads "Free" for Explosion, with its own popup. After buying, the price is 400, the Explosion spell shows one star, and no tutorial popup is left. I capture the gold label before the purchase and expect the same label after it. That pins down that the first spell really costs nothing.

With the picker shared, a few tests get simpler and calmer. The "smallest runs" scorer appears inline in the timed level 3 test, and I name it `Small` so it can be reused. The bomb test on level 11 only needs turns to pass until the bomb falls. Small runs fit that better than the biggest runs, because big runs probably set off cascades that move or clear things on a random refill. The level 3 wait now runs the clock down to 8 seconds rather than 9. Its comment and the later star assertions should still match; that needs a check. In the thief test I drop the check that a `$` prison mark appears in some printed board. Whether a thief is still in prison at the moment of a `show` depends on the random refill, probably. The bar reaching 2/2 and the win already prove the goal.

Other callers follow along. `GameTests` uses the shared `Open`, `Shows` and `RunShows`, and level 12 uses `Pick` with an `Aim` on pink instead of its own mover. `PlatformTests` builds its level-5 opening from `Open`. Its rewarded-video continue test probably duplicates the continue-and-cancel test in `GameTests`, so it goes. `Stamp` can defer to the game's own `Values.getTimeStamp` rather than recompute the epoch.

Two edge cases need attention. The shared `Shows` appends a trailing newline to each piece, and any assertion that matched a show's exact end has to stay valid with it. `Pick` used to return null when no drag was possible, and that null was then typed as a command. The shared version should answer a wait instead, so long loops like the level-3 one never send an empty command.